The launcher sets the game window's title and icons using bare numeric Win32 message and parameter values, and the same values are repeated elsewhere. This is hard to read and easy to get wrong. The code should say what it means by name, with behaviour unchanged.

This loop watches for the game window. When the window's title isn't "Dorlaria", it renames the window and sends it two messages to set the big and small icons. It passes 128 as the message along with 1 and 0 for the icon slots, and only trailing comments explain them. The main form does the same thing using 0x80, which is the same value written in hex. Its drag code uses 0xA1 and 2. Having the same constant in two forms in different places makes a typo hard to spot.

I'm going to use named constants on Native for WM_SETICON, ICON_BIG, ICON_SMALL, WM_NCLBUTTONDOWN and HTCAPTION. I'll update every call site in the same pass, including the form's icon and drag calls. This is a better fix than rewording the comments, because the compiler will then check the names. I have to make sure the constants hold the same values as before and have types that fit the SendMessage overload, so that the IntPtr casts still compile. There's no behaviour to test beyond confirming the game window still gets its title and both icons.